When CFDI XML files are saved, a row whose CFDI_ORIGEN/CFDI_TIPO pair matches none of the known folders can be written to the previous row's path or an invalid one. It can overwrite another invoice's file or break the save run. Rows with an unrecognised combination should be skipped and the rest saved correctly.

Right now the loop over rows sets currentFilePathXML only inside the if-blocks for each recognised pair of CFDI_ORIGEN and CFDI_TIPO, for example A cargo Ingreso or Acreditable Pago. Nothing clears it at the start of each row. So when a row's pair matches no branch, the variable still holds the previous row's path, and the code goes on to fire the callback and write the XML there, overwriting a different UUID's file. If the very first row is unmatched, the variable is probably unset or null, and the later write would fail.

I reset currentFilePathXML to null at the top of each iteration. After the branches, I `continue` when it is still null, so the callback and the write are skipped for that row. I prefer this to an else branch that throws, because one odd row shouldn't abort the whole export. A test should feed an unmatched pair after a matched row and check that no file is written for it and that the earlier row's XML stays intact.